The distribution job tests only check that some error shows up when a posting or save is rejected. They never check which error it is or what it says. That covers consignment delivery, sale and return with quantities above the balance, a party saved with a blank name, and a party saved with a malformed email. A page could show the wrong message, or a generic one, and the tests would still pass. I want each of these tests to confirm that the user sees the specific Arabic message for that failure, naming the item, location or bad value. Those messages are what office staff rely on.

Right now each rejection path in DistributionJobsTests asserts only Assert.NotNull(page.Error), then checks that balances or row counts did not change. That proves the operation was blocked. It does not prove the reason the user was given. A regression that puts the wrong text in Error, for example a name-required message on an over-quantity post, or one that drops the offending code or amount, would not be caught. I want each assertion to pin down the message content.

I'm not using Assert.Equal everywhere, because several messages probably carry trailing detail I don't want to lock in. The consignment delivery and return failures start with "رصيد غير كافٍ للتحويل: المتاح" followed by the available amount and location: 200 in WH-MAIN for delivery, 160 in CON-D01 for return. A StartsWith assertion fixes the amount and location and leaves room for whatever follows. The consignment sale failure is a different message keyed on the item, so I'll check that it starts with "رصيد غير كافٍ للصنف ITM-ED-001". The blank-name case is a short fixed sentence, "اسم الطرف مطلوب.", so exact equality fits there. For the bad email I'll only check that the error contains the value wrapped in guillemets, «not-an-email@». That way the test confirms the user sees which input was wrong without binding it to the surrounding wording.

These prefixes have to match what the services actually produce. I still need to check the transfer and sale validation messages and the party validation for the exact Arabic punctuation and spacing, including the kasratan on كافٍ and the colon. The existing follow-up assertions on balances and stored email stay in place, so each test still verifies that nothing was persisted after the failure.